When writing results to the target database fails partway through, for example while the output group is being built or filled, the target database is left locked. Later operations on that database then fail or hang until the session is restarted. On any error path the target database lock should be released, just as it is on success.

Right now the method loads the target with CEDB.Load(this.sTargetDatabase) and calls hEDB.Lock() to get hDB. The only matching hEDB.UnLock() is near the end of the success path, just before the optional GotoLine. If anything throws between Lock and that UnLock, control jumps to the catch/finally. The finally only releases the site database (ReleaseSiteDB) and disposes the VVs, so the target EDB stays locked, possibly with symbols locked too. Because hEDB and hDB are locals inside the try block, the finally cannot reach them.

My plan is to declare hTargetEDB and hTargetDB before the try and fill them right after Lock. I null hTargetEDB once the normal UnLock has run, which makes it a "still locked" flag. In finally, if it is non-null, I call hTargetDB.UnLockAllSymb() and then hTargetEDB.UnLock(). This avoids a double unlock on success and does not need an UnLock in every catch branch. A test should force an exception after Lock and check that the target database can be locked again afterwards. It should also check that the success path does not unlock twice.